When a job is downloaded from the memory module, its saved file header has the chamber temperature and chamber pressure values swapped. Each field should carry the value it is labelled with, so that saved job files describe the recorded conditions correctly for anyone reading them later.

The download path computes fileHeaderNumOfLines and then calls _writeFileHeader with fileName, myJobTreeNode, chamberTemp, chamberPressure, then the cleaning and printing samples and softwareVersion. The header writer probably takes pressure before temperature in its parameter list. Both values likely share a numeric type, so the compiler never objects, and each value simply ends up in the other's field. I will change the call site to pass chamberPressure and then chamberTemp. I could reorder the parameters of _writeFileHeader instead, but it may have other callers that already pass the values in its current order. Fixing this one call changes less, and I still need to check those other callers.

A test should download a job where the temperature and pressure values differ. It should read the written header back and assert that each labelled field holds its own value. Equal values would hide the swap.